The sale dashboard model loader builds three identical "1 January of the current year" dates under different names, one for each totals range. The duplication invites them to drift apart. All three ranges should share one start date so they stay consistent and the code reads clearly.

LoadModelCore currently computes firstDayOfYear, firstDayOfYear1 and firstDayOfYear2, each as new DateTime(today.Year, 1, 1). It passes them separately to SetMechanicOrdersTotalsDateRange, SetOrderOutOutputDateRange and SetSaleStatisticsDateRange, each time with today as the end. The values are equal, so behaviour is correct today. The numbered copies only suggest that the ranges could differ, and a later edit to one could silently split them. The existing comment already says that each range runs from 1 January of the current CEST year up to today, which describes a single shared start.

I'll drop the two copies and pass firstDayOfYear to all three setters. DateTime is a value type, so sharing one variable carries no risk of aliasing. On 1 January the ranges still cover one day. A test should assert that all three ranges start on 1 January of today's year and end on today. It should include the case where today itself is 1 January.